GameUtil does not compile against the current data layer: the site lookup now returns a `Site` rather than a `SiteBasic`. Separately, callers of the combat-award helpers must pass a callback and a bonus list even when they have neither. Make it build, and let those arguments be left out.

In the task-launch path, GameUtil stores the result of `DataHelper.GetSite(siteId)` in a `SiteBasic` local and passes it to `StoryVO.Initialize`. The lookup now hands back a `Site`, so I type the local as `Site`. I keep the variable name `siteBasic` so nothing else in the method needs touching. I still need to confirm that `StoryVO.Initialize` accepts a `Site` and that no other callers still expect `SiteBasic`.

`ShowCombatAwards` and `InitializeCombatAcquisition` force every caller to pass a callback and a bonus list. I make `callback` and `bonus` default to null rather than adding overloads, because one signature is simpler. `InitializeCombatAcquisition` already checks `rewards` for null, and I need to check that `bonus` gets the same treatment. In `ShowCombatAwards`, the callback probably needs to be invoked null-safely, for example with `SafeInvoke`. Tests should pin down a null bonus giving only the rewards, and `ShowCombatAwards` with no callback not throwing.